The stroke style column for the data grid relies on helper types whose names are unreadable strings of l's and I's: the button control that edits a stroke, the enum that picks how editing happens, and the helper that draws the line preview. Anyone reading or debugging this column cannot tell what these types do without tracing them. I want these helpers to have clear, descriptive names so the column code explains itself, with no change to how the column behaves.

Today the NDataGridStrokeStyleColumnStyle constructor creates a hidden control of type l11lI1I1I. It sets that control's m_nEditingMethod to l1IlIllI1.Editor and wires its LineChanged event to OnEditedObjectChanged. The value getter casts m_Control back to read StrokeStyle and reports DBNull.Value when it is null. SetControlObject casts it to push m_DefaultStrokeStyle and the incoming NStrokeStyle. The paint path fills the bounds white and builds a l1ll11IIl1 to draw the stroke's color and factor. The logic is fine. The trouble is only that none of these names say what the types are.

I plan to rename the types to match their roles: NGridStrokeStyleButton for the grid's stroke editing button, NStrokeEditingMethod for the enum, and NLineDrawer for the preview drawer. That fits the N-prefixed naming the rest of the namespace already uses, such as NStrokeStyle. Wrapping the old types in new ones would leave two names for one thing, and every cast here would still point at the old name. A plain rename is smaller and leaves nothing behind. Member names like m_nEditingMethod, m_DefaultStrokeStyle, LineChanged, m_cLineColor and m_nLineFactor stay as they are, so the only edits in this file are type references.

The type declarations themselves, and every other place that uses them, probably live in other files, and those need the same rename or the build breaks. I should search the project for each old identifier before I finish. Nothing should change at runtime, so a test only needs to confirm three things. The column still creates a hidden control in Editor mode that raises the change notification. A null style still comes back as DBNull.Value. The preview still draws with the stroke's color and factor.